The duration constant in AnimationHelper is named for the appearing animation, but the disappearing fade uses it too. That name misleads anyone reading or tuning the fade timing. It should have a name that fits both fades, with no change in behavior.

AnimationHelper has two extension methods on VisualElement. AppearingAnimation fades to opacity 1 and DisappearingAnimation fades to 0, and both skip a null element. Both pass appearingAnimationLength (500) as the duration with Easing.SinInOut. Because the constant is named after only one of them, it looks as if the disappearing fade borrows a value meant for something else. Someone might then change the constant to adjust the appear timing and also alter the disappear timing without meaning to.

I could add a second constant just for disappearing, but both fades are meant to be symmetric and share one timing. So I will rename it to animationLength and keep it at 500. The constant is private to the class, so no other code should refer to it. No other files change alongside this one. Behavior does not change: both fades still take 500 ms with the same easing, and the doc comment saying "500 ms" stays correct.